The build is broken now that debug categories live under DebugTools and the session-usage values have been renamed. The session loading code needs to compile again. Callers loading a Steam workshop world should also be able to omit the wait-for-download flag and get a fully loaded world by default.

This file imports the ArmadaDebug namespace but not DebugTools statically. Any bare references to debug categories here probably stop resolving, because the categories are now nested inside DebugTools. I could qualify every use as ArmadaDebug.DebugTools.Categories, as some other files do. A static import of ArmadaDebug.DebugTools fixes every site at once with much less churn. The cost is that the other static members of DebugTools also come into scope, so I still need to check that none of them clash with names already used in this file.

LoadWorkshop currently requires sleepWhileDownloading. I'll make it optional and default it to true. Callers that pass only the id and usage then block until the download finishes, which fits a method that returns a loaded Session. A default of false could hand back a world that isn't there yet. Calls that pass false explicitly keep their behaviour. A test should pin down three things: a two-argument call behaves like passing true, an explicit false is unchanged, and debug output still lands in the right category.